The workbench tree lists each manager view, but users cannot save, rename, update or delete quick views (saved views) under a view. Account views already implement updating and deleting quick views, but the shared view interface offers no way to call this. Manager views also have no way to declare what kind of view they are in their add-in entry, and the tree has no common name to show for a view or a quick view. The workbench needs all of this so quick views can be managed from the tree.

Today IManagerView exposes Select and AddQuickView, but nothing to refresh or remove a quick view. The workbench tree is about to keep quick views in the workspace Properties as QV0, QV1 and so on, and to delete them with the Delete key. For that it has to call into the owning view. AccountInfoManagerView already overrides UpdateQuickView(int) and DeleteQuickView(Properties), so the interface gets those two members, and DefaultManagerView probably needs virtual defaults. That still needs a check in the rest of the file. The tree also needs one label source for both node kinds. I am adding ViewName to the interface. DefaultManagerView returns its Text, and QuickView returns Properties["Name"], or null when Properties is null, because a quick view may not have loaded its properties yet.

ManagerViewDoozer currently fills in class, id, group, label and data, but it never sets ViewType, so that value is never filled from the codon. I am reading a "viewtype" attribute with Properties.Get("viewtype", 0), so codons without the attribute keep 0, and I am updating the doc comment to match. I considered encoding the type in the data string, but data is a ";"-list of column ids and should stay that way. The doozer also gains HandleConditions returning false, which the IDoozer contract in use probably expects.

A test should check that a codon with viewtype produces a view with that ViewType, and that a codon without it gives 0. It should check that ViewName follows Text for a manager view and the Name property for a quick view, including when Properties is null. It should also check that deleting a quick view through the interface reaches the account view's override.